Exporting bills to CSV from the menu has two problems. If the grid does not let users add rows, the last real bill row is silently missing from the file. If the export fails, nothing tells the user. Every row should be exported, and failures should be reported.

The row loop in export always stops at Rows.Count - 2. The comment explains why: this skips the new-row placeholder that exists only when AllowUserToAddRows is on. With that option off there is no placeholder, so the last real row is dropped. I'll make the bound depend on AllowUserToAddRows, subtracting 2 when it is on and 1 when it is off. That ties the skip directly to the condition the comment describes. I could test Rows[j].IsNewRow for each row instead, but keying on the flag keeps the loop the same shape. With the option off and an empty grid, the bound becomes -1 and the loop simply doesn't run, which is fine.

In menuBillExport_Click, the result of export is thrown away even though export returns a bool. I'll show an error MessageBox when it returns false. I still need to check when export returns false. If it does so when the user cancels the save dialog, that cancel would wrongly show "Export failed." Tests should check that all rows are written with the option off, that the placeholder is excluded with it on, and that a failed export shows the message.